Moving measurements between databases through an APMF file does not work reliably. Exporting a measurement that has empty (NULL) columns can fail part way through. Importing a file copies each row's own unique ID into the target database, where that ID may already be taken. A malformed or foreign file, a value that does not parse, or a value row pointing at a measurement missing from the file can abort the import without the usual failure handling. Export and import should round-trip cleanly, and a bad file should be reported through the normal failed-import path.

On export, every writer loop gets `reader[i]` and, when it is not null, passes it to `xml.WriteValue`. The check only covers a CLR null. A NULL column from the database comes back as `DBNull`, which `WriteValue` probably cannot serialise, so any row with an empty optional column can break the export. I want those columns to come out as an empty element. That means the same guard, `item != null && !(item is DBNull)`, in each place that writes plain values: the measurement, value-row and audio writers, and the loop that handles binary columns separately. Plain `WriteStartElement` followed by `WriteEndElement` gives a self-closing element, and the readers already treat that as "no value".

That connects to the import side. In the value-row reader, an element is only added to `columns`/`values` when it is not `Measurement` and not `IsEmptyElement`, so an exported NULL becomes "column omitted". The target database then uses its default, which is what I want for a round trip. The real import problem is the `ID` element. Today it is treated like any other column and inserted with the source row's ID. In the target database that ID belongs to someone else or collides with an existing row. `Measurement` is already handled specially: it is read as an int and remapped through `measLookup`. `ID` needs to be dropped completely, both from the column list in the Element case and from parameter binding in the Text case. The target assigns a new one. `ReadAudio` has the same structure, so `ID` joins `Measurement` in its skip branch and gets an empty Text branch too. I could have remapped IDs like measurements, but nothing refers to these row IDs inside the file, so dropping them is simpler and correct.

In the top-level import, only `UnauthorizedAccessException` (and whatever sits above it) is caught. A file that is not APMF or has an unparsable value gives a `FormatException` or `XmlException`. A value row whose `Measurement` is missing from `measLookup` gives `KeyNotFoundException`, and a failed insert gives `DBException`. All of these should fall through to the existing "callback also when the import failed" path instead of escaping. I am catching the specific types rather than `Exception`, so real programming errors still surface.

With more exit paths, the connection has to be closed on every one, so a `finally` with `connection.Close()` goes on the same try. I still need to check that nothing after the try block, including the callback, uses the connection, and that nothing else closes it a second time in a way that would throw.

Tests should cover these cases. A measurement with NULL columns exports without error, and its elements come out empty. Re-importing that file into a database that already holds the source rows creates new rows with fresh IDs and NULL/default values in those columns. Audio rows get new IDs and the remapped measurement. A truncated file, a file with a non-numeric value, and a file with a value row referring to an unknown measurement each end in the failure callback with the connection closed.